The solution does not build. This factory refers to the meter library's `Meter` as if it were a namespace, and it names a Secutest S2 model member that the `Meter.MeterModel` enum does not have. Code elsewhere has the same kind of stale enum names. Opening Secutest S2 data files needs to compile again and tag the device with the correct model.

The file imports `BriviNia.Meters.Meter` with a plain using directive. `Meter` is the type that nests `MeterModel`, so that directive cannot resolve. The short `MeterModel.SecutestSII` reference inside the device-name check depends on it. The fully qualified initialiser also points at `SecutestSII`, but the enum calls that model `SecutestS2`. I make the import a `using static`, which brings the nested `MeterModel` into scope so the short form keeps working. I don't rewrite every reference fully qualified, because that would be a larger edit. Both assignments then use `SecutestS2`.

This is one piece of a wider rename across the project. Other stale names need the same treatment: `UnknownMeter` becomes `UNKNOWN`, `SeutestS4` becomes `SecutestS4`, `ProfitestM` becomes `Profitest`, and the `Profile.UnknownProfileName` member becomes `Profile.Unknown`. Any remaining old member names probably still need a search. The test is that the build succeeds, and that parsing a Secutest S2 file reports a `TestingDeviceInfo` whose `Type` is `SecutestS2`.